When a user asks Nicy something like "which folder am I in?", the answer should reflect the open folder, its selection and the file at hand. Today that context sits beside the persona rather than in the material the model answers from, so such questions may not be answered from it.

Today `AskAsync` builds its instructions as `Persona + "\n" + situation`. The material holds only the caller's text, plus any `DravezaNews` block. So the folder, selection and file description end up mixed into the system-style instructions, where they are probably treated as background about the persona rather than as facts to answer from. I want the situation to open the material instead: `situation + "\n\n" + material`, trimmed, with `Persona` passed alone as instructions. The news block is appended to the material first, so the situation still comes before everything. Trimming covers an empty situation or empty material. The weather follow-up then sends `Persona` with only the report, so the situation is not in that call. The doc comment on `Situation` should say the text now goes with the material.

A test should pin the exact `Situation` text. It should check that a forward-slash file path in the folder is reduced to its name, with the description in parentheses. It should also check that `AskAsync` with empty material returns the situation's first line. That last check probably relies on how the test model reads the material, and I still need to look at how it does that.